This device driver misbehaves on machines whose regional settings use a comma as the decimal separator. Readings parsed from device replies, such as the single double value and the comma-separated float list, can fail or come out wrong. The threshold command sends its pass, warning and fail values with commas in place of dots. The threshold name reply comes back with a trailing line break included. The identify error message shows a type name, not what the device actually sent. Replies and commands should behave the same on every locale.

Right now the identify check builds its error by concatenating `data`, a List<byte>. That prints the collection's type name, so the message says nothing about the reply. Decoding the bytes as UTF-8 in the message puts the actual text there, which is what someone debugging needs. GetThresholdName uses `[\S]+(?:[\r\n])`. The non-capturing group still consumes the break, so the matched value ends with `\r` or `\n`. Turning it into a lookahead, `(?=[\r\n])`, requires the break but leaves it out of the match.

The number handling all depends on the current culture. double.Parse on the matched value, float.Parse on each piece of the comma-split list, and the `f2` format in the threshold command all follow it. On a comma-decimal culture that goes wrong both ways. Parsing "1.23" misreads it or throws. The list case gets worse, because a decimal comma would also collide with the list's own comma separator. On the output side, the device would receive "[1,00,2,00,3,00]", which it cannot tell apart from six values. I could set the thread culture globally, but that leaks into the rest of the application. Passing CultureInfo.InvariantCulture at each parse, and using FormattableString.Invariant for the interpolated command, keeps the fix local and makes each call site plainly independent of the locale.

Other driver files have the same identify message, culture-bound parsing and formatting, so they probably need the same treatment. It's worth checking the rest of the project for more. Tests should run under a comma culture such as de-DE. The single double and the float list should parse to the expected values. The threshold command should contain dots with two decimals, in the order pass, warning, fail. The threshold name should have no trailing line break. The identify exception text should contain the decoded reply.